`ResizeGUI` in `PanoramaSetData` builds the rectangle it returns in a local variable called `r4`. The name says nothing about what the value is, and it hints at other `r1`–`r3` values that do not exist in the method. Anyone reading or changing the anchor branches has to work out that this is simply the returned rectangle. I would like the method to read clearly, with a descriptive name for that value. For every input, the rectangle returned and the on-screen layout of the GUI elements that use it must stay exactly the same.

`ResizeGUI` takes a rectangle given in reference units and an anchor string. It first scales the position and size into `x_temp`, `y_temp`, `w_temp` and `h_temp`. The scaling depends on whether the screen is portrait or landscape, and one branch divides by 1536f for the y value. An if/else chain then picks a placement from `_type`. "lt"/"tl", "lb"/"bl", "rt"/"tr" and "rb"/"br" pin the rectangle to corners. "cb"/"bc", "cc" and "ct"/"tc" centre it horizontally. "lc"/"cl" and "rc"/"cr" centre it vertically. "free" uses the scaled values as they are. Every branch writes to the same local, `r4`, which starts as a zero rect and is returned at the end.

The only problem is readability. `r4` is an opaque name for the one value the method exists to produce. A reader scanning ten branches has to check that they all assign the same thing and that nothing else touches it. The fix is to rename the local to something that describes its role, and `resultRect` does that. I am keeping the change to the name alone. I could also flatten the chain into early returns or a switch on `_type`, since the structure invites it. That would change the control flow, though, and make it harder to confirm that behaviour is preserved. It would also mix a cosmetic change with a structural one. The odd spots in the arithmetic are left as they are. Examples are that only `h_temp` gets an initializer in its declaration, and that `x_temp/2` and `y_temp/2` are subtracted in the centred cases. Those are separate questions that deserve their own look, not something to slip into a rename.

Edge cases come down to keeping every path identical. When `_type` matches none of the listed strings, the method still returns the initial zero rect, now held under the new name. Each branch keeps its exact expression, so the scaled values and `Screen.width`/`Screen.height` are combined exactly as before. The one risk in a rename is a clash. I need to check that `resultRect` is not already used in this class as a field or as another identifier within this method's scope. A clash could cause shadowing or a compile error. I also need to make sure every occurrence is updated, including the declaration, all ten assignments and the return, so no stray `r4` is left.

Because the variable is local, nothing outside the method can refer to it. Callers of `ResizeGUI` keep the same signature and the same results. No other file should need to change.

A test should pin down that the output is unchanged. For a fixed screen size in both portrait and landscape, call `ResizeGUI` with a sample rect and each anchor string, including both spellings of each pair, "free", and an unrecognised string. Assert that every returned rectangle matches the value the method produced before the rename. The unrecognised string should still give a zero rect.